TStatusBar's metaclass does not link to its parent's metaclass. Its constructor points at a TCustomStatusBar.StatusBarClassInfo member that is not declared. It also has no static field of its own to hold the TStatusBar metaclass instance. The class hierarchy needs to resolve and chain correctly so the status bar unit builds.

Today the TStatusBar.StatusBarClassInfo constructor sets FInstanceTypeHandle to TStatusBar. It then sets FClassParent to TCustomStatusBar.StatusBarClassInfo.BaseClassInstance, which that class does not declare. The class also has a static constructor, which probably assigns a singleton. But no static field is declared on StatusBarClassInfo here to receive that instance, so the metaclass cannot keep its own instance. In the other file, TCustomStatusBar.StatusBarClassInfo now declares a public static SingletonInstance. That is the field the parent link should read.

I will point FClassParent at TCustomStatusBar.StatusBarClassInfo.SingletonInstance rather than invent another accessor. I will also declare a public static StatusBarClassInfo ClassInstance for the derived metaclass. I still need to check that the static constructor assigns exactly that name, and that the parent's SingletonInstance is populated before any TStatusBar metaclass is built. Otherwise FClassParent would be null.

A test should check two things. The TStatusBar metaclass's FClassParent should be the TCustomStatusBar metaclass instance, not null. CreateInstance should yield a TStatusBar.